A user who is granted a report data provider cannot see the data of a public dashboard that uses that provider when the dashboard has no user or group assignments. CanUserViewItemData returns false in that case, even though the dashboard is public and the provider permission is in place. The check should allow access whenever the user holds the provider and the dashboard is either public or assigned to them. The same access rule is also built in a second data-access class and should behave the same way there.

At present the query behind _getDashboardXDataProviderForUserCompiledQueryBase selects distinct rows from rptdashboardxprovider and inner-joins dashboardxuser on DASHBOARDNUM. The "allowed by groups" and "public" conditions then test dashboardxuser.DASHBOARDNUM against their subqueries. A dashboard with no row in dashboardxuser is dropped by the inner join before the where clause runs, so the public branch can never match it. The Or on public dashboards only helps dashboards that already have at least one assignment. That is why a public, unassigned dashboard reports no viewable data.

The join adds nothing that the subqueries don't already cover, because both conditions are IN-subqueries keyed on the dashboard number. I'm dropping the join and testing rptdashboardxprovider.DASHBOARDNUM directly. I considered a left outer join, but that still repeats a link once per assignment row and keeps an extra table in play for no gain. Without the join, the repeated rows the old comment described no longer arise. I'll keep Distinct anyway, since CanUserViewItemData probably counts the results, and reword the comment so it no longer blames the join. The parentheses that keep the provider check from being bypassed by the Or stay as they are. The report-services data class builds the same query with the same inner join on dashboardxuser, so it needs the same change.

A test against the created database should insert a public dashboardinfo, one rptdashboardxprovider link, and an rptdataproviderxuser grant for a user, with no dashboardxuser rows at all. It should then assert that CanUserViewItemData returns true for that dashboard and user.